Three things go wrong around Google Play highscores. Switching leaderboard reach on the trophy screen (friends or global) has no effect on what is requested from Google Play. A mode the player never played is still synched, so an empty score reaches its board. And when a later scene brings its own copy of the highscore manager, the copy should go away while the original stays in charge, but it does not. All three need fixing and covering by sign-in tests.

In TrophyController the request to Google Play always passes highscoreReachAndroid, while the reach argument only updates highscoreReach. The friends or global choice therefore never reaches the Android side. In HighscoreAchievementManager, SynchHighscores reads "highscoreSynchedForlastGame" for each mode with a default of false. An expert mode that was never played looks unsynched, and its zero score gets submitted. Awake destroys a duplicate but does not return, so Instance is still set to the copy. When the copy is then destroyed, OnDestroy nulls Instance unconditionally, and no manager is left.

My plan is to map hr onto highscoreReachAndroid inside the request, and to default the synched flag to true so a mode with no kept score counts as done. Awake should return after destroying a duplicate, and OnDestroy should clear Instance only if it still points to itself. I prefer these narrow guards to reworking the singleton or adding a separate "played" flag, because the prefs keys already say whether a score is pending.

The existing trophy test should check that highscoreReachAndroid starts at FRIENDS and reads GLOBAL after pressing expertWorldButton. That request probably asks for the global reach. The synch test has to set the normal mode's synched flag to false itself, because under the new default an unset key means nothing is pending. The test should also confirm that expert, never played, still reports an empty leaderboard. A new test adds a second manager, waits one frame and asserts that Instance is still the first one.